The example server's worlds spawn a teleport that carries only its race. The system map now tells inner teleports from outer ones by the sub-zone the teleport leads to. So the example teleport should state its sub-zone too, an inner one (1). That way the sample data matches what the real game sends and the map can classify it.

AnswerObjects builds each world's objects: an asteroid, a hostile bot, a station, a teleport and a "wing" pilot. The teleport object today carries only a RACE component. SolarMap's Marker is being taught to read an MmoSubZoneComponent and to mark a teleport as OuterTeleport when its subZoneID is 1000 or above. A teleport with no sub-zone still gets a marker, just not an outer one. So the example works without a change, but it never exercises the sub-zone path that real teleports go through. The map test expects the world teleport to show as the white "Teleport: BW-11" label, with the added gate at 1002 showing orange.

I add a SUB_ZONE component with subzone_id 1 alongside RACE. Being below 1000, it stays an inner teleport, which fits a teleport inside the world. I also extend the summary comment so it says the teleport is sub-zone 1. I probably need to check that the client's component factory maps "SUB_ZONE" and "subzone_id" to MmoSubZoneComponent, since the test builds its gate the same way. The map test should pin down that this teleport is labelled as inner (white) and appears exactly once.